Derived attributes in models generated as code don't get their values computed at runtime when the derivation lives in the generated partial method of the form <Name>Derive(ref T res). The runtime only recognises a parameterless <Name>DeriveAndSubscribe method, so these code-derived members are silently ignored. Generated models should derive through that partial method too, with automatic subscription working as it does today.

Today the DeriveAndSubscribeMethod property looks up a method named Name + "DeriveAndSubscribe" on the object type, caches the result, and returns it. The companion property that decides whether the method is usable only accepts it when it takes no parameters. Generated model code doesn't supply that method. It supplies a partial method Name + "Derive" with a single by-reference parameter that receives the result, so the lookup comes back null and the feature is never treated as code-derived. Renaming the generated method isn't an option, so I'll keep the existing lookup first and fall back to the by-ref method only when it finds nothing. That way hand-written DeriveAndSubscribe methods still win.

For the fallback I'll walk up the base types using DeclaredOnly with both public and non-public instance methods, because partial methods are private. I'll match only on the name plus exactly one by-ref parameter. I'll make that shape check a public static helper, because the invoking side has to change as well: it currently calls Invoke with null arguments. For a by-ref method it needs to pass a one-element array and read the value back from slot 0. The no-parameter test in the usability property also needs to accept the by-ref shape. A test should pin down that a generated class with only the Derive(ref T) method yields the derived value through the subscribing path, and that a DeriveAndSubscribe method still takes precedence when both exist.